Searching for a friend leaves the network loading screen stuck. Each search registers a pending network request, but that request is never cleared: not when the name is rejected as too short, and not when the server replies. Every search should clear its own pending request when it finishes.

In NWFindFriend, a valid search sends NWFINDFRIEND and logs an OUT event. A search shorter than the 3-character minimum only sets replyReceived and logs a UI message. The existing comment says a pending request is still added in the rejected case, probably somewhere before this branch or by the caller. That request is never removed, because OnReply does not run. OnReply itself does not remove one on a real reply either, so NetworkLoadingScreen's count only grows.

I want to balance the count at both places where a search ends. In the rejected branch I call NetworkLoadingScreen.RemovePendingNetworkRequest and rewrite the comment to match. I also call it at the very top of OnReply, before any parsing, so a reply that fails to parse still clears the request. I still need to check where the add happens. If it does not run on every path, these removals could drive the count below zero. A test should pin that one short search and one answered search each leave the pending count where it started.